The two table-loading actions in this controller return their AjaxTableResult through the project's own JSON.Serializ helper. We want these responses produced by the standard Json.NET serializer, like other JSON handling, so the output is predictable and the custom helper is no longer needed here.

Both actions build an ajaxTableResult. One slices rows for paging and sets Total to the count before slicing. The other also fills dTable and sets Result from whether btypeid is "0". Both then pass the object to JSON.Serializ and wrap the string in Content. I am not sure how JSON.Serializ renders a DataTable, nulls or property names, so the client could depend on quirks of its output. JsonConvert.SerializeObject handles DataTable as an array of row objects. I am moving both calls to it and adding the Newtonsoft.Json using. I keep Content rather than switching to MVC's Json result, which would bring back the JavaScriptSerializer and GET restrictions.

I still need to check that the project references Newtonsoft.Json. I also need to check whether other controllers share JSON.Serializ and should move too. A test should pin the shape the front end reads: Total equal to the full row count, dTable rows as keyed objects, and Result false when btypeid is "0".